The interface that screen classes implement so the GUI flow can open, close and query them is called ComponentBase3. That name says nothing about what it is for, and it reads like a base class next to ComponentBase2. Screen presenters and controllers should declare this contract under a name that plainly describes a GUI screen, so that readers and new screen code understand it at a glance.

LevelUpPresenter implements ComponentBase3 alongside ComponentBase2, IWaitForFrameworkDestruction and the legacy IComponent. It maps GetScreen, Open, Close and IsOpen explicitly onto its own GetScreenType, ShowWidget, HandleBackPressed and IsWidgetActive. The only problem is the name: the contract is a screen lifecycle (which GuiScreens value, open with a ScreenResult, close, is-open), and some implementers also supply GetTopBarStyle and GetShortCutMode. I am renaming the interface to IGuiScreen rather than wrapping it or adding an alias. A second interface would leave two names for one contract, and the explicit implementations would have to pick one.

Because every implementer uses explicit interface implementation, each one has to change its base list and every qualified member. That covers PauseMenuPresenter, BattleStatsPresenter, GarageScreenController, WelcomeScreenMediator and the others, and all of them must move together or the build breaks. Callers that cast to or store ComponentBase3, probably in a screen manager or registry, still need a look. Behaviour should not change, so the existing screen open and close flows passing, with a clean compile, is what matters.